The shared resources class has no typed access to two application logo icons or to the visitor-tracking texts: the labels for a direct visit, a link visit, a missing search keyword and a page visit, plus the format strings for a search entry and for time on page. Code that needs them must look them up by raw key, or fails to build. These should be available as normal members of the resources class, localized by the current resource culture, so tracking display and branding stay consistent.

The resources class exposes each entry as a static property. Most go through ResourceManager with resourceCulture, using GetString for text and GetObject plus a cast for non-string items. The property just before the end of the class is an exception: it returns a literal string rather than looking anything up. What is missing is typed access to two icons and six tracking-related strings, so any caller now has to hard-code key names or cannot compile.

I am following the ResourceManager pattern rather than the literal-return form of the neighbouring property, because these values must follow the current culture and come from the resource file. I also prefer properties over scattered GetString calls with string keys, since a mistyped key then fails at build time instead of quietly returning null. The two icons use GetObject and a cast to System.Drawing.Icon. The six strings use GetString. The summary comments match the existing Chinese wording so the class reads the same throughout.

There are some edge cases. If a key is absent from the resource file, GetString returns null and the icon properties return null too. If an entry exists under a key but is not an icon, the cast throws. So the .resx must gain entries whose names match these keys exactly, with the icon files embedded, and any culture-specific resource files probably need the strings as well. The two format strings will probably be passed to string.Format, so their placeholders must match the arguments their callers supply; I still need to check those callers. A test should load each property under the default culture and assert it is non-null. It should check that both icons come back as valid Icon instances. It should also format the two format strings with the arguments their callers pass, to confirm the placeholders line up.